Clearing a product registration currently takes a full factory reset, which also wipes everything else. Users who registered with wrong details, or who move the installation, need to clear only the registration from the main window and then register again, without losing their other settings.

Today the only path that removes the stored registration is probably the factory reset, which clears much more than that. I don't want to call the factory reset from a new button, because that would throw away the user's configuration. Instead, a click handler in MainWindow should remove only the registration-related data the reset removes: the stored values under the application's current-user registry key and the related My.Settings flags and serial number. It then saves the settings and calls CheckRegistration so the window shows the unregistered state straight away. The button itself still has to be added to the window's markup.

The main edge case is an installation that was never registered. Opening the key with CreateSubKey and calling DeleteValue with throwOnMissingValue set to False keeps the reset from failing when the key or a value is missing. A test should check three things: after the click, CheckRegistration reports the product as unregistered; running it twice raises no error; and the cleared settings persist after a restart.